In the Android time picker, tapping the localized OK button closes the dialog but does not apply the chosen time, so the field keeps its old value. OK should set the selected time, while both buttons keep their localized labels.

The renderer builds a time picker dialog whose callback writes the chosen time into Control.Text as hh:mm. It then relabels the buttons, and for the positive button (id -1) it passes an empty lambda as the click handler. That replaces the dialog's own handling of the positive button, so the callback that sets the text probably never runs. The dialog just dismisses and the time is lost.

The dialog can be its own click listener, because its built-in positive-button handling reads the picker and calls the time-set callback. Passing pickerDialog as the listener keeps the localized label and restores that path without duplicating the logic. The other option, reading the hours and minutes myself inside a lambda, would copy what the dialog already does and risk drifting from it. The Cancel button (-2) keeps its empty handler, since cancelling should not change the value. A test should open the picker, change the time, tap OK and check that Control.Text shows the new hh:mm value. It should also check that Cancel leaves the text unchanged.